Asking about "上周天" (last Sunday, using the colloquial 天 form) currently resolves to the whole of last week instead of a single day. It should be treated like "上周日" and the other specific last-week weekdays, so users get the day they asked for.

In TemporalRangeResolver, any input containing "上周" falls into the last_week range unless it also contains one of the excluded weekday forms. That exclusion list has "上周一" through "上周日" and "星期天", but not "上周天". Because "上周天" contains "上周" and none of the excluded strings, it is caught by the whole-week branch before any weekday handling can run. The fix is to add "上周天" to the excluded strings. I am not rewriting the check as a regex. The comment says "上周末" is meant to keep resolving to the whole week, and a targeted list entry leaves that alone.

Later code probably needs to map "上周天" to last Sunday, the way it handles "上周日". I still need to check that, or the input may fall through with no resolution. Tests should cover three things: "上周天" and "上周日" resolve to the same single day, "上周末" still gives the last_week range, and plain "上周" is unchanged.